The general ledger tests build each screen directly through its constructor and sometimes call its load or button handlers by hand. So they never check that the ADMIN ribbon opens the right screen, or that a menu item works at all. Several ledger features have no coverage: the journal listing reports, the second history and journal ledger entries, maintaining and closing financial periods, and closing a year that has no periods. The tests should reach every GL screen the way a user does, from the ribbon, and cover these paths too.

At present each GL test creates its forms with `new`, mostly with a `ref loaded` flag: `GLJournal_Entry` with an `Appl_TableKey`, `DocStatus_Form` for approval, `GL_PostingDoc` for posting, and `TrialBalance_Inquiry`, `TrialBalance`, `HistoryLedger_Inquiry`, `JournalLedger_Inquiry`, `ProfitAndLoss_Reports` and `BalanceSheet_Reports` for reports. `GL_BGJ_FinancialYear` needs a manual `btn_New_Click`, and `GL_CashFlow_Fr` needs a manual `GL_CashFlow_Load` before `Run`. The journal listings are shown and pumped with `Application.DoEvents()`. Financial periods are inserted straight into the table. None of this proves that a menu item is wired to the right form or leaves it ready to use.

The gap is that every test skips the ribbon. I want the fixture to open the ADMIN ribbon once in its constructor. Each screen should then come from `ClickItem<T>` with its menu item name, the same way the asset and budget tests are heading. The typed `ClickItem` also checks the form type each item opens. Because `GL_PostingDoc` already passes as a `DocStatus_Form`, approval and posting can share one loop over `GLApproval_MenuItem` and `GLPosting_MenuItem`. For reports I read `Result`, which the form fills when it opens, and I call `Run()` only after changing inputs. A screen that is not ready as soon as it opens will then fail. I keep my own constructor calls out, so the tests depend only on what the menu does. `Journal` no longer needs to return the entry.

Opening forms from the menu changes how I test refusing to edit a posted journal. Building an entry with the posted `Doc_ID` is no longer possible. Instead I open the edit listing before posting `GLJV-000001`. Calling `EditSelected()` on that stale listing must then return null and leave "Only an open document can be edited." as the last message. After `Reload()`, only `GLJV-000002` should remain in the listing. The delete path needs a third journal so that the listing still has a row after `GLJV-000002` is cancelled. The statuses, ordered by document number, should read POSTED, CANCELLED, OPEN.

With the ribbon in place, coverage is cheap to add. `GLJnlListingReport_MenuItem` should list `GLJV-000001` and `GLJV-000003` but not the cancelled journal. `GLJournalListingReport_MenuItem` should list only `GLJV-000001`. The history ledger check runs on both `GLInquiry_GL_MenuItem` and `GLHistoryLedgerRpt_MenuItem`. The journal ledger check runs on both `GLJnlLedger_MenuItem` and `GLInquiry_Journal_MenuItem`, with the same expected balances and account order for each pair.

For periods, I enter four months through the `CodeTable_Form` behind `GLFinancialPeriod_MenuItem`, all OPEN. I close 2026-02 through the closing code table and confirm that the database reflects it. Then I run year closing. Year 2027 has no periods, so it must return 0 with the message "Financial year 2027 has no periods." Year 2026 must close exactly the two periods still open, leave 2025-12 open, and report three rows in `Result`. Cash flow comes from `CashFlowStatement_MenuItem`, and its `Result` must already hold the rows.

A few things remain that I still need to look at. `DocStatus_Form` opened from a menu item must show the right documents for GL. The listing must have `Reload()`, and `EditSelected()` must handle a stale selection. `Query_Form.Result` must be filled on open. The year-close empty-year message must exist in the form. The tests pin all of these. A small `Column` helper replaces the repeated cast-and-select on data rows. The using directives shrink to the namespaces that are still referenced, plus the one for `CodeTable_Form`.